Saving a generic view that has no Id yet, when a row with the same Hash already exists, currently stores nothing new and leaves the item's Id at zero. The stored Value should be refreshed and the item should receive the existing row's Id, so callers always get back a usable, current record.

When item.Id is 0, the save runs a conditional INSERT into GenericViews that only fires if no row with the same Hash exists, and reads the Id back from RETURNING. If a matching row is already there, the SELECT produces no rows, nothing is returned, ExecuteScalar<long> yields the default 0, and the new Value is silently dropped. Callers then keep an item with Id 0, which probably makes a later save take the insert path again and lose the data once more.

I want to keep the existing INSERT ... WHERE NOT EXISTS. After it runs, if Id is still 0, I run an UPDATE that sets Value where Hash matches and returns Id. It reuses the same param object, so no other code has to change. Switching to ON CONFLICT would need a unique constraint on Hash, and I have not checked whether one exists. Between the two statements a concurrent delete could still leave Id at 0. Tests should check both cases: a new hash gets inserted, and a duplicate hash gets its Value updated and hands back the existing Id.